Code using the BelteDex connector cannot subscribe to the decoder's NewPassing, NewPrewarn, ConnectionBroken and ErrorOccured events on the connector object itself. Handlers should attach directly there, so applications can react to passings, prewarnings, a lost connection and decoder errors.

Today the connector class only exposes methods. Each one, such as GetBeacon, is a virtual extern with MethodImplOptions.InternalCall and a DispId, so the runtime sends it to the COM object. There are no events. The coclass interface, BelteDexConnector, now inherits _IBelteDexConnectorEvents_Event, and the class probably implements that interface. If so, the class must declare the four events or it will not compile, and users could not write `connector.NewPassing += ...` on the class anyway.

I am declaring the events as virtual extern too, with no managed add or remove. The ComEventInterface attribute on the event interface leads the runtime to _IBelteDexConnectorEvents_EventProvider, which advises the connection point and forwards each handler. Hand-written accessors that build the provider myself would duplicate that plumbing. The names have to match the event interface exactly, including the spelling ErrorOccured. Events carry no DispId, since they are not members of IBelteDexConnector, so the existing DispIdTests loop is unaffected. A test should check that the class exposes all four events with the matching handler types and is assignable to _IBelteDexConnectorEvents_Event.